The text/calculator control is hard to read and maintain. Loop counters and flags have meaningless names like `b`, `yC`, `d` and `tlPos`. Line lookups carry casts that do nothing. Border offsets are written as `(int)(gnHiResFactor / 1.0)`. One doc comment names a parameter that does not exist. Anyone touching selection handling, key handling, painting or the calc-pad summing has to decode all of this first. The code should say what it means, and the control's behaviour must not change in any way: selection, editing, drawing and totals all stay exactly as they are.

The control's indexer already returns `dorlatoCalcLine`. The unchanged code shows this: `dorlatoCalcLine xL = this[nLineIndex];` is assigned with no cast, and `this[nLineIndex].Type` and `.Value` are read directly. So every `(dorlatoCalcLine)this[...]` is a no-op cast that only adds noise. These casts sit in the selection text getter, the selection delete, the multi-line paste, backspace at column 0, delete at end of line, and `DrawLine`. I can drop all of them. In the paste branch, the code fetches `this[gnCaretLine]` twice through a cast and a throwaway local `xCurrLine`. I'd rather read `Length` and call `Append(sLeft)` on the indexer result directly. The same object is returned both times, so nothing changes.

The names are the bigger problem. The selection loop counter `b` is a line index, and the delete loop next to it already uses `lY` for the same role, so I'll match that. In the key-press handler, `yC` means the keystroke was already consumed by the calc-pad logic. That happens either when an operator opens a new line or when `=` triggers `HandleCalculateRequest`. Otherwise the character is inserted normally. `yHandled` says that. In the font setup, `b` holds whether the caret was visible before it was destroyed and recreated, so `yCaretVisible`. In the summing routine, `d` accumulates the finished `+` and `-` terms, while `fResult` holds the term that `*`, `/` and percents act on. `fSum` fits, and the comment explaining `2 + 3 * 4` needs to use the new name too. In the neighbour check, `tlPos` is the line above or below being tested for a number, so `nNeighbourLine`.

The border arithmetic `(int)(gnHiResFactor / 1.0)` and `(int)(gnHiResFactor / 1)` only makes sense if the field is integral. That is what lets `y += gnHiResFactor` compile at all. Dividing an integer by 1 or 1.0 and truncating gives back the same value, so plain `gnHiResFactor` keeps the same pixel offsets and the same rectangle widths. If the field turned out not to be an int, the compiler would reject `int += float`. So the build itself confirms this step. In `OnPaint`, the `gDC` local exists only to call `DrawImage` once, and I'll call it on `e.Graphics` directly.

The doc comment on the summing routine refers to `nNumberLineIndex`, but the parameter the body uses is `nLineIndex`. I'll correct that so generated docs and IntelliSense match.

I'm deliberately not restructuring any logic. The operator handling, the negative-total rule under a divider, and the insert-or-replace of the total line stay as written. A rename-only pass is easy to verify by reading, and mixing behaviour changes into it would hide them. Likewise I'm not extracting helpers for the repeated `nF`/`nT` column clamping in the selection code. It's tempting, but it belongs in a separate change. Since these are all locals or private usages inside one file, nothing else should need updating. The indexer's signature is untouched.

Tests should pin down that behaviour is identical. I want to check that:
- copying a multi-line selection yields the same text with `NEW_LINE` between lines and partial first and last lines;
- deleting that selection rejoins the tail correctly;
- pasting multi-line text leaves the caret at the end of the last pasted line with the remainder appended;
- backspace at column 0 and delete at end of line merge lines as before;
- in calc-pad mode, typing an operator after a number opens a new operand line, and `=` computes `2 + 3 * 4` as 14;
- changing the font keeps the caret visible when it was visible and focused;
- a bordered control still draws its border strips and offsets lines by the hi-res factor.